The empty-time sentinel type still carries the old product name, OnBaseEmptyTime, across the codebase. Its name should match the current product name, so that the code reads consistently and new code picks up the right name. The sentinel value and how callers treat it must stay exactly the same.

In the purge task, endDate starts at Meldanix.OnBaseEmptyTime.Value, and the purge-all case leaves it there. The comment above it also names OnBaseEmptyTime. The same sentinel is used in many other places: reindex retention dates, lock expiration, notification queries, medical-record defaults, WorkView object defaults, and the IsOnBaseNull check in the Unity integration. The type and its helper are being renamed, so every reference has to follow. This is purely a naming change. I am not touching the value or the comparisons. In this file that means changing the endDate initializer and the comment mention to BelviZaEmptyTime.

I will rename rather than add an alias, because keeping both names would leave the old one around for callers to reuse. Plain text such as the medical-records comment that says "OnBase empty time" is harmless, but I should still search for any remaining references. Existing tests should probably still pass unchanged. The build is the main check: it will show whether any OnBaseEmptyTime or IsOnBaseNull references were missed.